Items whose enum BuildAction reads as None are always reported with build action NONE, even when their item type is Page, Resource, ApplicationDefinition or AppxManifest. Those XAML and manifest items should get their real build action from the item type. Only items with no recognised item type should fall back to NONE.

GetBuildAction in ProjectModelPropertiesBuilder returns as soon as the nullable prjBuildAction has a mapped value, and prjBuildActionNone is one of those mapped values. VS reports None for item types the enum cannot express, such as Page or AppxManifest, so the itemType switch never runs for them. The same thing happens when a BuildAction property is present but unreadable, because the caller defaults it to None. I'll drop the None case from the enum switch, so that only Compile, Content and EmbeddedResource win outright. Then the item type decides. If the item type is null or unknown, I return NONE when the enum was None and UNKNOWN otherwise. That way a plain None item still maps to NONE, and a null value with an unknown type stays UNKNOWN. The doc comment and the caller's comment need updating to match.

The method is private and static, so the test reaches it by reflection with BindingFlags.Static | NonPublic. It passes prjBuildActionNone together with each item type. It should pin down that Page, Resource, ApplicationDefinition and AppxManifest map to their XAML or APPX actions, and that the "None" item type still yields NONE.